When VIL evaluates an expression in a Concord (Visual Studio) debug session, the debuggee's types can fail to resolve. One reason is that modules the debugger reports as loaded are not turned into assemblies before the evaluation runs. Another is that the metadata reader cannot get a module's full image, for example when the module is in memory or is a .NET Native module. Evaluations should see every loaded module and read its image from the file or from the debuggee's memory. The host tests should check both behaviours.

Interpreter.OnModuleLoad queues each module the debug engine reports through GlobalContext.OnModuleLoad, which hands it to AssemblyResolver.OnModuleLoad. The AD7 path has FeqaLoader drain that queue. The Concord path opens a LocalContextWrapper for each evaluation, but I don't believe it drains the queue. So modules loaded since the last evaluation stay pending, and their types don't resolve. The fix is to call context.ProcessPendingModules in the LocalContextWrapper constructor, before it enters the local context manager. Doing it there, once per evaluation context, keeps it on the same schedule as AD7.

The metadata reader loads an assembly from a whole PE image, so both DebuggerMetadataFile and DebuggerClrNcMetaDataFile need GetImage. I'll share one static helper, GetModuleImage, between them and not write two copies:
- A dynamic module returns null.
- A module that isn't in memory and whose file exists is read with File.ReadAllBytes.
- Otherwise the helper reads module.Size bytes at RVA 0 through ReadRva. That buffer has the loaded layout, so I parse PEHeaders with isLoadedImage and copy the headers and then each section from its VirtualAddress to its PointerToRawData. Each copy is capped at the smaller of SizeOfRawData and VirtualSize.

.NET Native modules go through ReadRvaForClrNcModule. In VSGlobalContext I'll read debuggee memory at BaseAddress plus the RVA. VSGlobalContext also switches its base Options to VSOptions.

The tests in VilHosts work on call graphs, so they should check that:
- GlobalContext.OnModuleLoad reaches AssemblyResolver.
- The LocalContextWrapper constructor calls ProcessPendingModules.
- GetModuleImage uses both File.ReadAllBytes and ReadRva.
- Both GetImage overrides call GetModuleImage.
- The .NET Native RVA read goes through CorProcess.ReadMemory.